The run test harness can only set up a single room per test, so nothing covers what happens when the player leaves a room. The whole room-exit flow is untested: picking up the key, the door opening, moving on to the next room in the run, and the after-room effects. Those effects include charms that heal or trade souls for armor, and the counter that decides when an interstitial ad shows. I want tests to be able to set up several rooms, walk the player out of the first, and check where the run ends up.

Right now `startGame` takes one room name, defaulting to "HauntedRoom". It registers one entrance prefab and one room prefab under "Prefabs/Rooms/" plus the name. A treasure room gets its pedestals, and anything else becomes a `NormalRoom` with one `Wave` and `m_destroyAmountUntilBossArrives` set to 40. After that, `startRun` sets `m_startingRoomName`, changes to `GAME_START`, and runs until `GAME_UPDATE`. That is enough to play inside one room. When the run moves to a second room, though, it would look up a prefab that was never registered. So a test can't get past the first door.

I'll change the parameter to `params string[] p_rooms` and loop the existing per-room building over each name. If no names are given, I fall back to `GDEItemKeys.Room_HauntedRoom`, which is probably the same "HauntedRoom" the old default used. Existing calls like `startGame()` and `startGame("X")` then compile and behave as before, so current tests don't need touching. I considered calling the room builder several times from the test itself. But `startGame` also starts the app and fetches the controllers, so keeping all prefab registration in one place is simpler.

I'll also register pooled prefabs for Bunber, Olly, Paige and Hector next to the ghost. My guess is that the run reaches for these once it goes past the first room: while exiting, entering the next room, or setting up its spawns. I still need to check exactly which step loads them. Adding them unconditionally is cheap and protects single-room tests that may now touch that path.

For the exit itself I'll add a `leaveThroughTheDoor` helper that follows what a player does. It creates a `Key` on a GameObject that has a `SpriteAnimation`, calls `initialize`, and touches it with the player, standing in for a boss drop. It then calls `game.makeDoorAvailable()` so the door accepts the player without clearing the waves. Finally it touches the current room's door. The helper casts `game.currentRoom` to `NormalRoom`, so it only works when the player starts in a normal room. That fits the flow, since the door belongs to normal rooms in this setup. Right after the door touch it asserts the state is `GAME_OPEN_DOOR`, so a broken key or door fails right there instead of timing out later. Then it runs until `GAME_EXIT_ROOM`, for at most 5 seconds.

There is an edge case in how touching the key and calling `makeDoorAvailable` interact. If the key alone already opens the door, the extra call should do no harm, but I'll check that it doesn't double-trigger anything. The room order also matters: the test passes HauntedRoom then TreasureRoom, and the next room is probably chosen from the registered list or the game data. I need to confirm that index 1 really resolves to the treasure room.

The new test should pin down the following after the exit:
- The room index becomes 1, the current room is the treasure room, and the last room is HauntedRoom.
- Rooms cleared is 1.
- The rally charm restores health to max.
- By the time `GAME_ENTER_ROOM` is reached, the devour charm has turned 200 souls into 50 and the armor has gone up by 4.
- An ad exit count of 1 resets to 0.
- Once `GAME_UPDATE` is reached again, `game.currentRoom` is a `TreasureRoom`.

I'll print the log in a finally block so failures can be diagnosed, then assert that no exceptions were raised.